Some names in the foothold code don't say what they hold. Examples are the `_obj` parameter of `FireSizeChange`, the `reverseTime` local in `SignTimeChecker`, and `mTY`/`gTY` in the dead-zone check of `Item_Foothold`. `FootholdController` also fetches the `Item_Foothold` component again on objects that are already that type. This slows down reading and review. I want clearer names and no redundant lookups, with behaviour left exactly as it is.

In `FootholdSpecialTrigger`, `FireSizeChange` takes a `Transform` named `_obj` and lerps its `localScale` from start to end. The result is clamped so the final frame lands on the end scale. `SignTimeChecker` reads the table constraint "sign_reverse_time" into a local called `reverseTime`, with a default of 1. That local is then both the threshold for leaving the isSignOff phase and the value `stackTime` is clamped to. Naming the parameter `fireTransform` and the local `signReverseTime` ties each one to its purpose and to the table key. This is a pure rename. The comparisons (`>=`, `<=`) and the clamp stay the same.

Alongside this, the dead-zone check in `Item_Foothold` compares `mTY` with `gTY`, and `footholdY`/`deadZoneY` says the same thing plainly. The foothold is still retired when `footholdY <= deadZoneY`. In `FootholdController`, `targetObject` is assigned from `GetComponent<Item_Foothold>()`. So the later `GetComponent<Item_Foothold>()` calls on it can go, and when a match is found the loop can assign `cache` directly. I should check that `cache` is the same object's `Item_Foothold` in both loops. I should also check that `targetObject` is typed as `Item_Foothold`. There is no new behaviour to test. A quick play-through is enough: fire scaling, sign reversal timing, foothold retirement at the dead zone, and spring/trampoline targeting should all act as before.